The mail UI compares mail.type against bare numbers: 1 for item mail and 2 for top-up mail. Readers have to guess what each number means, and the checks can drift out of step with each other. The type checks should read by name and keep the same behavior.

Right now DetailMailPopup checks mail.type == 1 in two places. The receive handler sends sendUserReceiveMail and calls ReceiveMessageSystem when the type is 1 and status is not 3. SetButton labels the button "Nhận" under that same condition, and a comment says the two must match. ItemMailScript also uses 1 and 2 when it picks the receive button, the icon, and the detail-view branch. I'll add named constants on Mail, TYPE_ITEM = 1 and TYPE_TOPUP = 2, and use them everywhere. Putting them on Mail means every caller shares one definition, which local constants in each script would not give.

The values have to stay 1 and 2 exactly, or claim behavior changes. The status literal 3 stays a bare number for now, because this pass covers only types. I should search the project for other bare type comparisons that still need a look. A test should pin down that item mail with status not 3 still triggers receive and shows "Nhận", that top-up mail still skips the detail and claim path, and that other types behave as before.